OpenFlight models that point to external reference files by relative path fail to load those parts unless the program runs from the model's folder. Separately, the DOF scale is wrongly applied to the rotation transform. Both should behave correctly.

In the external reference handler, the path string `s` read from the record is passed directly to `File.Exists`. A relative name therefore resolves against the process's working directory, not the folder of the referencing .flt file, so the external model is silently skipped. I can get the referencing file's location from the reader's base stream, cast to `FileStream`, and combine its directory with `s`. `Path.Combine` returns the second argument unchanged when it is already rooted, so absolute references still work. The cast assumes the reader always wraps a `FileStream`, and I still need to check every caller. A test should load a parent model with a relative external reference from a different working directory and confirm the child node is populated.

In the DOF handler, a new `dofScale` transformation is created, but `SetScale` is called on `dofRotation`. That overwrites the rotation and adds an identity scale. Calling it on `dofScale` fixes both transforms.